When only dipped tracks are shown, the hole track should be drawn for holes that have no measured length. Today that check compares the measured length to zero with exact floating-point equality. A value that is zero in practice but off by a tiny rounding error fails the check, so the track is not drawn. The check should use tolerant comparison instead.

The condition that decides whether to draw the dashed track has several parts. The track is drawn when design tracks are visible. It is drawn when charges are visible, either on the blast's HoleVisibilityMgr or in _VisibilityOptions. It is also drawn when dipped tracks are visible and the hole's MeasuredLength, defaulting to 0.0 when null, equals 0.0. That last equality is an exact double comparison, so a measured length that comes out a hair above or below zero counts as "measured", and the track silently stays hidden. The related edits elsewhere look like the same kind of tidy-up, such as replacing a bare 0 layer type with a named value.

I want to keep the null-coalescing and only swap the comparison for the project's MathUtils.DoubleEquals helper against 0. A tolerance-based check matches how doubles are compared elsewhere. Writing "<= 0" instead would change behaviour for negative values, and an ad hoc epsilon would duplicate the helper. A test should check three cases when only dipped tracks are visible: a null length draws the track, an exact zero draws it, and a length within the helper's tolerance also draws it. A clearly positive length should not draw the track.